The binding library does not build. Every method that hands a Java Throwable to Java casts it to Java.Lang.Object to read its handle, including OnError and _onError in the RX observers. Throwable is not a Java.Lang.Object in this binding model, so the casts fail to compile. The error methods must build and pass the real exception through to Java.

Today _onError and onError put their Throwable argument into a JniArgumentValue with the cast ((global::Java.Lang.Object) e).Handle. In this binding model Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object. The compiler rejects that cast, and the whole assembly fails to build. The fix is to cast to global::Java.Lang.Throwable, which has its own Handle. Wrapping the exception some other way would add indirection for no gain. The Java signature already takes Ljava/lang/Throwable;, so the JNI call itself does not change.

The null check keeps sending IntPtr.Zero, so Java still receives null. GC.KeepAlive(e) in the finally block still keeps the managed peer alive during the call. The same bad cast probably appears wherever a Throwable parameter is marshalled: the plugin hooks, the exception constructors taking a cause, and the logging helpers. Each of those needs the same fix. The minimum check is that the project compiles. A test should pin down that calling OnError with a real Throwable gets that exception to Java, and that a null argument gets there as null.